The QR menu service checks its own menu-editing permission and writes its own audit action type. The kafe menu, product attribute, category and favourite-screen services each do the same. Those permission and audit values no longer line up with the shared catalog vocabulary. QR menu edits should be governed by the general product-management permission and logged as product updates, consistent with the other catalog services.

Right now the QR menu service's YetkiAsync passes Yetki.MenuDuzenle to PersonelYetkileri.DogrulaAsync. Its Denetim helper stamps each audit row with DenetimIslemi.MenuDuzenleme. KafeServisi, OzellikServisi and KategoriServisi use the same pattern with their own per-area permissions. FavoriEkraniServisi also writes its own per-area audit action. Those per-area names are being folded into the shared Yetki.UrunYonetimi permission and the DenetimIslemi.UrunGuncelleme action. This service has to point at those values too. Otherwise it probably stops compiling once the old enum members go. I am not adding a fresh QR-specific value, because the sibling services all converge on the same pair and a one-off would split the vocabulary again.

The error message, the OnayGerekli/YetkiYok mapping, and the VarlikTuru and other audit fields stay as they are. Only the permission and the action enum change. One behavioural consequence matters: staff who held only the old menu permission now need UrunYonetimi. The role seeding probably needs a look for that. A test should cover three things: a QR menu edit by a holder of UrunYonetimi succeeds, a non-holder without approval is rejected, and the audit record carries UrunGuncelleme.